When a field enemy is beaten, it leaves the field and never appears again. Enemies should return: once the count that starts when one is beaten has run out and the player is no longer standing in its cell, it should reappear, so fields do not stay empty after a fight.

Beating a field enemy goes through emy_pop_kill. That clears emy_active and probably loads a countdown into emy_repop_time. The per-frame enemy loop only does work for active enemies, so that countdown never goes down. Nothing else calls emy_repop either. That is why a killed enemy stays gone for good. The fix that fits is in the same loop: when an enemy is inactive and emy_repop_time is above zero, decrement it, and when it is zero, call emy_repop. I still need to check that emy_repop refuses to place the enemy while the player is in its cell. If it does, that wait happens on its own each frame without any extra state.

The test fights the first enemy and advances to the end of the battle. It taps through the results until gamPha leaves 34, waits for phase 13, and then runs 150 frames. It checks that emy_active[0] is still 0 while emy_repop_time[0] has already reached 0, which shows the player blocking the return. It then taps to move away and expects emy_active[0] to be 1 within 150 frames.